The pie chart that splits glucose readings into below-norm, in-norm, above-norm and hypoglycemia slices stores its counts in local variables named outValue1, inValue1 and outValue2. These names say nothing about which slice each count feeds, and two "out" counts that differ only by a digit are easy to swap. Anyone changing the thresholds has to reread each filter to tell them apart. The counts should carry names that say which slice they belong to. The chart must look and behave exactly as it does now: same filters, same percentages, same labels. The same cleanup of unclear local names is wanted across the charts and statistics view models.

The code builds pie data from dataContainer.GlucodeDataContainer, looking only at readings strictly between StartDateTime and StopDateTime. smallPiesSum counts readings that are non-zero and at most 850, and it is clamped with Math.Max to at least 1 so the percentage division cannot divide by zero. Each slice then counts its readings and adds a KeyValuePair to PieSeriesData. The label is the localized text plus the integer percentage (count * 100 / smallPiesSum), and the value is the raw count. Below-norm readings are at most GlukozaZakresDolny and above 50. In-norm readings are strictly between GlukozaZakresDolny and GlukozaZakresGorny and at most 850. Above-norm readings are at least GlukozaZakresGorny and at most 850. Hypoglycemia, which is already well named as hipoValue, covers readings of 50 or less that are not zero.

The trouble is readability, not behaviour. outValue1 and outValue2 are both "out of range" but sit on opposite sides of the range, and only the digit tells them apart. inValue1 has a numeric suffix with no second in-value to set it against. When I go to adjust a boundary I have to decode each Where clause to find out which variable is which. This invites mistakes like passing the wrong count into the wrong label.

I am going to rename the three locals to belowValue, inValue and aboveValue. That matches the lang_ch keys they are paired with (chartsBelowNorm, chartsInNorm, chartsAboveNorm) and the existing hipoValue. I considered pulling the repeated date filter into a helper or restructuring the slices into a table. That would touch the query logic and the strict/non-strict boundary comparisons, and I want none of that risk in a naming cleanup. So every predicate, the integer division and the order of additions to PieSeriesData stay exactly as they are.

The edge cases matter only in that they must not shift. A reading equal to GlukozaZakresDolny still counts as below norm and one equal to GlukozaZakresGorny still counts as above. Values of 50 or less go to hypoglycemia, not below norm. Zero readings are excluded from the total, and an empty period still divides by 1. Because the names are method-local, nothing outside the method can refer to them, and the compiler will catch any stray reference I miss. The sibling view models get the same treatment with locals like diff2, midleTpan, month and T1a, each renamed to say what it holds.

For tests, the useful thing to pin is the observable output before and after. Feed a small set of readings that includes values exactly at both limits, at 50, at 0 and above 850. Then assert the four PieSeriesData entries: their order, counts and percentage labels. An empty period should also be asserted, so a later edit that mixes up the counts shows up immediately.